In the bank-choice dialog, pressing Enter with an empty pay-code box always forces bank card, even when the operator has picked the third payment mode with F3. The dialog then treats it as bank card or asks them to choose. Enter should respect the F3 choice.

Right now the Enter branch of FrmBankchoose160_KeyDown only looks at txtPayCode. Any text ticks ckbbank02 and clears ckbbank01. Empty text falls into a plain else that ticks ckbbank01 and clears ckbbank02, so the box alone decides between scan and card. ckbbank03, set by F3, is never consulted. Either that else overrides the operator's third-mode pick, or, if bankNo ends up empty, the "请选择交易方式！" prompt fires and returns. The third mode cannot get through on Enter.

I'll keep the text-decides rule for scan. I'll narrow the empty case to only choose bank card when ckbbank03 isn't checked. I'll also skip the empty-bankNo prompt when ckbbank03 is checked, so the flow can continue. I still need to check how the code after this handles ckbbank03 and what bankNo it produces for that mode. Tests should cover three cases: Enter with F3 set and an empty box does not prompt and keeps ckbbank03; the empty box without F3 still gives bank card; text still gives scan.